If someone has an order's edit page open while the same order is completed from its view page, saving that stale edit still goes through. Items deleted on the edit page disappear from the completed order and its total is recalculated, even though a completed order should be frozen. The save should fail, show the usual "修改订单失败！" message, and leave the completed order's items and total exactly as they were. A completed order must not be rewritten by an edit started before it was completed.

In the order data access code, both update paths run the statement that updates the order header inside a transaction and ignore its result. They then go on to rebuild the items and recompute totalMoney. If the header update matches no row, which probably happens because the update only applies to orders that are not yet completed (I still need to confirm the exact condition in the SQL), the method carries on anyway. Item changes and the new total get committed against an order the header update refused to touch.

The direct fix is to check the row count returned by ExecuteNonqueryWithParam. If it is zero or less, I roll back the transaction and return false before any item work starts. The page already turns a false return into the "修改订单失败！" alert, so no UI change is needed. I could add a separate status lookup before updating, but that costs an extra query and still leaves a window between the check and the write. Trusting the guarded update's affected-row count keeps the check atomic with the write. Both update methods share this pattern, so both need the same guard. Rolling back before the early return also means the transaction is not left open on that path.

The test has to reproduce the real race. It creates a customer, a sales chance, and an order with two products, then saves. It opens the edit page, completes the order from the view page, and goes back to the stale edit form. There it deletes the first item row and saves. It should assert the failure alert. It should also assert that the view page still lists OT-Cable and that lblTotalMoney still reads 28.00, which proves nothing was partially written.